Dialogs opened from the search controller window are never released after they close. This covers the search-criteria editor, the matches manager and the matches browser. Repeated use keeps piling up window handles and memory.

A drop of something that cannot be turned into search criteria leaves the window refusing every later drag-and-drop. Browsing a file's matches ignores the encoding the search read the file in. A zero-length timing interval produces a bogus instant speed.

Each dialog should be released once it is done with. Failed drops should leave drag-and-drop usable. Matches should be browsed in the file's own encoding. A zero interval should show no speed.

The controller form creates several modal dialogs and never disposes them. The edit-criteria path, the new-criteria path and the deferred edit after a drag-drop each build an `EditSearchCriteriaForm` and let it go out of scope after `ShowDialog`. The content-matches manager form (`cmmf`) and the browser form from `ContentMatchesBrowserFormInstancer.TryCreateInstance` are treated the same way. A form shown with `ShowDialog` is not disposed on close, so each use leaks its handles. Where a form also subscribes to the static `UserPreferencesHelper.UserPreferencesChanged` event, the form stays reachable forever. I am adding an unsubscribe in those forms' `Dispose` methods, but that only helps if someone actually calls `Dispose`.

For the two dialogs created and shown within one block, I add a second `using` next to the existing `CursorHelper` one. The dragged-criteria form is created in one handler and shown later from a timer in `EditDraggedSearchCriteria`, so a `using` cannot span it. I dispose it at the end of that method instead.

`cmmf` has several exits. One is the early return when `tag.Matches.Count` no longer equals `matchesCount`. Another is the return after all matches are removed. The third is the normal fall-through. I put an explicit `Dispose` on each, and I still need to confirm that no other return path in that method skips them. The browser form is disposed right after its `ShowDialog`.

The drag-drop bug is an ordering problem. `_dragDropInProgress` is set to true before `UIHelpers.TryCreateSearchCriteriaFromDragDropEvent` runs. When that call fails, the handler returns and the timer that would eventually clear the flag is never started. `RespondToDragEnter` then refuses every later drop. Setting the flag only after criteria are created keeps the guard for real drops and leaves failures harmless. Clearing the flag on the failure path would also work, but it is easier to get wrong.

Encoding: the tag already holds `FileEncoding`, and the browser and manager both need it to render the file the way the search read it. I pass it into `TryCreateInstance`, which gains an `Encoding` parameter threaded through the instancer's constructor. I also set it on `cmmf` before the count check, which needs a new property on the manager form. Any other callers of `TryCreateInstance` or of that constructor need updating too.

In `GUIShowInstantSpeed` the guard is `deltaT.TotalSeconds >= 0`, so a zero interval still goes on to compute a speed, probably dividing by the elapsed seconds and getting infinity or NaN. Changing the guard to `> 0` makes zero behave like a negative interval: no speed, baselines kept.

Tests should pin down several things:
- A failed drop followed by a valid drop is accepted and opens the editor.
- A zero interval leaves the speed display and baselines untouched.
- The dialogs are disposed after closing on every exit path of the manager handler, including the stale-count and all-removed branches.
- The browser receives the file's encoding rather than a default.